Icon glyphs on buttons and help topics are written as raw escaped code points, for example "\uE823" on the Shift dates button. Readers can't tell which icon each one is, and nothing keeps the same icon consistent across dialogs. The icons should be named readably wherever they're used.

In ShiftDateDialog the apply button gets its icon from the literal "\uE823". NameDialog, PhotoViewer, QuickTagPanel and HelpContent use the same pattern. Each one is an opaque Segoe-style code point, so a reviewer has no idea what picture it draws, and changing or reusing an icon means hunting down hex values. I'm moving all of these to one set of named glyph constants, so this button uses Glyph.Clock. That fits the "Shift dates" action, and the code point stays the same, so nothing looks different.

The rendered character has to be identical: Glyph.Clock needs to hold "\uE823" exactly. The null glyph on the Cancel button stays null. The other dialogs and HelpContent switch to the named constants at the same time, and probably more call sites do too. A useful test checks that each named glyph equals its former code point, so no icon changes by accident.